Deleting chapters from the admin chapter page does not work correctly. When one or more chapter ids are passed for deletion, every selected chapter should be removed from sl_zhang before the success message redirects back to the chapter list for that course.

In the "del" branch of admin_zhang_add, the code loads the rows of sl_zhang whose ids appear in the id query string, filtered through safe_ids. It then issues a single delete using DT.Rows[ii], but ii is never set in this branch. So at most one row is touched, and which one depends on whatever value ii already holds. If ii is out of range, it throws instead. A multi-id request therefore leaves most chapters in place and still reports 删除章成功.

I'll wrap the per-row delete in a loop over DT.Rows.Count and reuse ii as the index, keeping the one-delete-per-row pattern the related answer-delete handler uses. A single "delete ... where id in (...)" would also work, but the row loop keeps room for per-row cleanup later. When no ids match, the loop runs zero times and the redirect happens instead of a throw. The redirect is unchanged. A test should pass several ids and check that all of them are gone.